Reading a settings value with a typed default only falls back to the default when the conversion throws an invalid-cast error. A value that is the wrong format, such as a word where a float is expected, or one too large for an int, throws instead. Such entries should quietly yield the caller's default, so one bad line does not break loading.

The typed GetValue on SectionScript reads the raw string and converts it with Convert.ChangeType to the type of the default. Right now it catches only InvalidCastException. ChangeType throws FormatException when the text cannot be parsed, like "three" for a float. It throws OverflowException when the number is out of range, like 99999999999 for an int. Both escape to the caller. The fix widens the catch with an exception filter for exactly those three types, not a blanket catch. A blanket catch could hide unrelated bugs, and a TryParse per type would mean writing a branch for every supported T.

The test belongs in the existing section-script test. I add a "word three" line and a "huge 99999999999" line to the [One] section of the test ini. Then I assert that reading word as a float returns the 3.5f default and reading huge as an int returns 7. The existing assertions for number 42, missing sections and missing keys should keep passing.